Wave spawning throws errors and can skip cleanup. When the pool hands back nothing for an enemy type, the wave code dereferences it and crashes. Clearing out inactive AIs also misses some entries. Waves should quietly retry on an empty pool and always remove every inactive AI.

Right now the spawn paths take whatever the pool returns and pass it straight on. In the first path that means `Spawn(ai.gameObject)`. In the endless path `Get<GameObject>(activeEnemies.type)` goes straight into `Spawn(gameObject)`. If the pool has nothing for that type and returns null, the first call fails as soon as `.gameObject` is accessed, and the second hands null to `Spawn`. I want a null result handled the same way as a spawner that is blocked: return early and try again next frame. That matches the existing comment about retrying the same slot. So I'm putting a null check ahead of the `Spawn` call in both places, rather than changing how the pool itself behaves. Whether `Spawn` copes with null on its own still needs a look.

`RemoveInactive` walks `activeAIs` forward from index 0. If the else branch removes the current element, the next element shifts down into slot i and is skipped. Going backward from `Count - 1` means a removal only shifts entries that have already been checked. A test should put two inactive AIs next to each other and check that both get removed. A second test should make the pool return null and check that nothing is added to `activeAIs`.